The EQ view for an insert on a port output shows the wrong number of bands. Today only port inputs get their band count from the sub model's insert type. A port output should show as many bands as its own insert type gives, for example four for a PEQ4 output insert.

The band-count lookup in the EQ view model has a case for IOside.INSERT_PORT_INPUT, in both the group branch and the device branch. That case fetches the sub model with DSPdata.GETsubModelData and maps Port_Input_Insert to 4, 8, 15 or 31, returning 0 otherwise. INSERT_PORT_OUTPUT has no case of its own, so it falls through to the final else and returns the model's Output_EQ. That figure says nothing about the insert fitted on the output. I could copy the whole input block for outputs, but the mapping would be identical. Instead I widen the condition to cover both sides, pick Port_Input_Insert or Port_Output_Insert according to IOside, and keep one mapping. Both branches need this change.

For the test I set DeviceSubModelLIB to PEQ8 on the inputs and PEQ4 on the outputs, so the two sides differ. An output header must then give 4. If it gave 8, the output would still be reading the input's insert type. I restore the table in a finally block so other tests see the original.